The option popup's toggle handler picks out the helmet option and the background-music option by the bare numbers 5 and 2. Those magic indices hide what each branch is for and make it easy to pair a toggle with the wrong option. The checks should name the options directly.

When a toggle changes, the handler stores m_Toggles[idx].isOn in CGameInfo.Instance.m_GameOptions[idx]. It then compares idx against literal 5 to call SetHead, and against literal 2 to start or stop the BGM. The comments say that option 5 refreshes the head and that option 2 is a mute flag, so the meaning lives only in prose. The sensible fix is to compare against CGameInfo.eOption members cast to int, HELMET for the head check and BGM for the music check. I still need to confirm that the enum exists with those members and that HELMET equals 5 and BGM equals 2. Otherwise the behaviour silently changes.

This is a pure rename. Storing the value, calling SetHead, and the inverted BGM logic all stay the same. The comments that still say "Option 5" and "Option 2" could be updated to name the enum instead. A test should toggle each of the two options and check that SetHead runs for the helmet toggle and that the music stops or resumes for the BGM toggle, exactly as before.